The AnimManager method that builds the harvester animation set on demand is called `Awake2`. The name implies a Unity lifecycle hook and says nothing of its purpose, which confuses anyone reading Harvester's init. It should be renamed to describe what it builds, with callers and docs updated to match.

AnimManager builds most model animation sets up front, but the harvester set is built lazily. Harvester.init checks whether `AnimManager.instance.harvester` is null and, if so, calls `Awake2`. That method fills clip-name and frame-count arrays sized by `harvesterDrillCount`. The name wrongly suggests Unity calls it like Awake, and it hides that only the harvester set is involved. I'll rename it to `BuildHarvesterSet`, which states exactly what it does. It stays public because Harvester calls it from outside. Keeping it lazy and not moving the work into Awake leaves behaviour unchanged.

The class summary mentions `Awake2` by name, so it needs updating. The call in Harvester.init changes too. While there, I'll drop the redundant parentheses in `"drill"+(type)`, since the resulting string is the same. Other callers of the old name probably exist elsewhere and still need a search before this compiles. A test should confirm that the first init builds the harvester set once and that "drill"+type still resolves to a clip.